The UI identifier enum is being moved out of MainUI so it is no longer nested there, and references across the project need to follow it. The season match result MVP box still refers to the nested MainUI.UI form, so its open and close calls have to use the new location for the build to keep compiling.

Right now SeasonMatchResultMVPBoxUI opens itself through MainUI.ActiveUI with MainUI.UI.SeasonMatchResultMVPBoxUI and the "Season/SeasonMatchResultMVPBoxUI" resource. Close plays the cancel sound and calls MainUI.InactiveUI with the same nested key. Once the enum is no longer nested in MainUI, both references break. The other season boxes and SeasonScene need the same edit, and probably so do many more callers. I only swap the enum qualifier. The resource path, the Apply call, the sound and the generic type argument all stay as they are.

I qualify it as global::UI and not plain UI on purpose. Inside a UIBase subclass, an unqualified UI could bind to some member or namespace called UI. The global prefix makes it resolve to the top-level type no matter what is in scope. I keep the enum member name unchanged, so the key passed to ActiveUI and InactiveUI should be the same value as before. A test should check that Open returns the same instance Close later deactivates, and that the project compiles with no MainUI.UI references left.